After a win, the code that unlocks the next level checks the current mode twice for each of the modern day, modern night and ancient branches. The second check is always true, so it is confusing to read and easy to break when edited. Each unlock should be guarded by one clear mode check. What gets unlocked, and when, should not change.

Right now each of the three loops over `enemyLevels` tests the index and the mode together, for example `i == modrenLevelDay` and mode `"modernDay"`. Inside that, it writes the unlock key ("MMLD", "MMLN" or "AL" plus `i + 2`) and then tests the same mode string again before the `togleAchievement` block. That inner test can never be false, so the code says the same thing twice. A reader could easily think the key write and the achievement are meant to follow different rules.

I could drop the inner `if` and keep the combined outer condition. Instead I keep the outer test to the index match only and move the key write inside the existing mode check, next to the achievement code. This moves fewer lines, because the achievement block already sits there. The mode then guards both effects in one place. The same kind of cleanup is being done to the "MusicOn" handling in the music manager, where the play call moves into the one branch that already decides the flag.

Behaviour should stay the same in every case. A key is written only when the index matches and the mode string matches. The `i + 2` naming stays, which the comment's example of index 0 writing "MMLD2" relies on. The odd spelling `modrenLevelDay` also stays. A test should check three things for each mode. Finishing level index n writes key n + 2 only while that mode is active. The other modes' keys stay untouched. The achievement path runs under the same conditions as before.